The OTP insert path uses misleading names. The repository method that stores an OTP takes a parameter called `userinfo`, which actually holds a user id, and the controllers use names like `as_Dept` and `as_UserNameWeb` for unrelated values. Rename these so the names say what they hold, without changing behaviour.

`Insert_Otp` takes a string named `userinfo` and binds it as `@userinfo` into the `iUserId` column of `PmsUserOtp`. It then selects the row back by `LAST_INSERT_ID()`. The caller fills that argument from the `iuserId` column of the user lookup, so the value is a user id and not "info." I'll name the parameter `iUserId` to match the column. Because the SQL placeholder comes from the anonymous object's property name, `@userinfo` must become `@iUserId` in the same edit, or the binding breaks.

On the caller side, I'm renaming the local to `as_UserId`, and at the same time `as_Dept` to `as_UserName` (it holds the username) and `as_UserNameWeb` to `as_WebUrl` (it holds a URL). A few controller locals elsewhere also get clearer names. This is naming only. A test should confirm that an OTP insert still stores the given user id and returns the new row.